Machine defaults in the config folder's JSON files are never picked up. The default list shows full file paths instead of machine names, and looking up a machine type never finds its JSON file. The list should show plain names and the lookup should match by name.

Both loops over configDirectory.GetFiles("*.json") build the name from f.ToString() and then cut it at the last '.'. For entries that GetFiles returns, ToString probably gives the full path, not just the file name. So defaultfileList fills up with directory-qualified strings, and the ordinal comparison against t_machineType in the later loop can never succeed. The fix is to read f.Name, which is always the bare file name. The extension-trimming can stay as it is. Path.GetFileNameWithoutExtension would do the same job, but keeping the existing Substring/LastIndexOf form keeps the change small. Reading f.Name also avoids any doubt about a dot in a parent directory name, because only the leaf name is ever examined.

The match stays ordinal and case-sensitive, so "abc" must still not select "ABC.json". A test should place a few JSON files in a temporary config directory. It should check that the list holds only bare names, that lookup by exact name returns the right FileInfo, and that a different-case name returns nothing.